When the config reader is asked for a node at an index equal to the count of matching nodes, it should report false rather than fail or misbehave. Also, the config file reader should not stay open if loading the XML throws.

Right now the open routine creates an XmlTextReader on ConfigPath, loads it into xmlDoc and only then calls Close. If Load throws, the catch block runs and Close is never reached, so the file handle stays open until the reader is finalized. Wrapping the reader in a using block closes it on both the normal and the error path. The catch block itself stays as it is.

The node lookup selects ListSection by SectionName and returns false only when ListSection is null or Count < iNode. Indexes are zero-based, so iNode == Count gets past the guard and goes on to read an item that does not exist. Changing the check to <= makes that case return false. A test should open Settings.xml through CFileConfigReader and check that GetNextNode("NetworkDrive", GetNodesCount("NetworkDrive", true)) returns false. Whatever GetNodesCount's boolean argument does still needs a look, to make sure the count it returns matches what SelectNodes gives.